The close-up handling in the XDBGrids drop-down editor still depends on a Borland VCL variant helper just to store the popup result in a plain object. That dependency should go, and each popup should still produce the same value for the editor.

When the popup closes up, the code reads the result into a local `Value` of type object. Every assignment but the DataList one wraps its source in `Borland.Vcl.Variants.VariantHelper.op_Implicit`. That covers the empty-string default, `Calendar.Result`, `Calculator.Result` and the selected `PickList.Items` entry. Since the target is just object, the wrapper only ties this code to the Borland variant layer. I'll assign the values directly and let C# box them. The DataList branch isn't one of the wrapped assignments, so I'll leave it alone.

One thing needs a check. Code further down probably passes `Value` on to the field or the editor text, and it may have expected a variant-wrapped object rather than a raw string, DateTime or number. I should look at how it is consumed. A test should close each popup in turn and check the written value. It should also cover a pick list with no selection, where ItemIndex is -1, which should still write back an empty string when Accept is true.